The shared function step that disables a material in a cloned formula no longer lines up with the current set-material-value argument, which now asks for more settings. Disabling a material's Use there must still work exactly as before, without turning on any extra behaviour.

Right now this executor clones the formula and calls FormulaSetMaterialValue with a FormulaSetMaterialValueArg. That argument holds the formula material (the typed formula id, the material typed id, and isConcentrate), the field name MaterialConstraint.Use, and the value false. It then reads an ExecutedFormulaFunctionResult and ORs its rerun request with the other steps. The argument's constructor probably now takes two more boolean settings. Since this is the only disable call here, it has to supply them. I could rely on defaults or add an overload, but spelling them out makes the call's intent plain.

I will pass false for both. This step only switches Use off, and it should not set off any extra handling that the new settings might control. I still need to check what each setting means and confirm that false matches the earlier behaviour. I also want to look at other callers of the argument to see that they were updated the same way. A test should confirm that the disable step still leaves Use false and that the OR-ed rerun flag still comes through.